Each test class in the AS60 test suite carries its own copy of the same plumbing. That means the per-test temporary folder, the tracking and cleanup of opened conversion projects, the line writer for store files, the percentile lookup, and the builders for NL-2x, NL-42 and NL-43 stores. The copies have already started to drift, and a fix in one class does not reach the others. I want this shared code defined once and used by the sound level converter, graph control and analysis window tests. The files written must stay the same, the existing tests must keep passing, and every test must still clean up after itself.

Today SoundLevelConverterTests implements IDisposable directly. It builds a random _root under the temp folder with the "as60slc_" prefix, keeps a _projects list, and in Dispose cleans up each project and then deletes the root, swallowing any error. It also has private Folder, Write, Percentile and Open helpers, plus three store builders: Nl20Store, Nl42Store and Nl43Store. GraphControlTests repeats almost the same thing with "as60graph_" and also tracks forms. AnalysisWindowTests does it again with "as60win_" and has its own Dispose. These copies differ only in small ways. One writes lines through Concat and ToArray, the Percentile copies both format with a fully qualified CultureInfo, and the Open methods are identical.

A static helper class is not enough, because most of this code depends on per-test state: the root folder, the projects opened on it and the forms shown. xUnit creates a new instance for every test and disposes it afterwards. An abstract base class that implements IDisposable therefore fits that lifecycle directly. Its constructor takes the folder prefix, so each class keeps its recognisable temp name. Dispose is virtual, because AnalysisWindowTests has to close its window and restore the system and temp folders first. It should then call the base Dispose. That needs a check on its side.

The base also holds a forms list that this converter class never uses. Disposing an empty list costs nothing, so one base can serve all three classes. Open gains an optional application type that defaults to Analysis, so every existing call keeps its meaning. Write gets an IEnumerable overload next to the params one. That lets callers pass a Concat of header and rows without converting it first. A call with a plain string array still binds to the params form, and both forms write the same bytes: CRLF after every line and UTF-8 without a BOM.

The NL-2x, NL-42 and NL-43 store builders leave this class, and the tests here still need them by the same names and signatures. The other test classes probably build the same stores. GraphControlTests has its own parameterless Nl43Store that spells out the same index, so it can likely delegate to the shared builder. Because the parameter lists differ, the two can exist as overloads without clashing. Records and Values stay here, since they are specific to how this class reads converted items. Once the copies are gone I need to look at the using directives of each class, because System.Text and the AS60 namespace may no longer be needed. I should not rely on that without compiling.

There are a few edge cases. The temporary root is still created in the base constructor, before any derived constructor runs. AnalysisWindowTests makes its "system" and "temp" subfolders there, so that order has to hold. Deleting the root still runs after project cleanup, as it does now, so files held by a project are released first. Percentile still reads AS60Config at call time, so a test that reinitialises the config sees the current values.

The existing converter tests are the main check, because they cover all three store formats through Open and Records. They should pass without any change to their bodies. I would also run the graph control and analysis window tests together, since they share the "GraphControls" collection and now share this base. Beyond that, a useful small assertion is that the root folder no longer exists after Dispose. That proves the cleanup still runs when it comes from the base class.